The journal entry report controller still declares itself in, and imports from, the old Obberen namespaces. The rest of the solution's projects are moving to Palladium, so this controller needs to follow. Otherwise it stops compiling against the renamed business service and entity namespaces, and routing by namespace breaks.

RptJournalEntController sits in Obberen.WebAPI.Controllers.GeneralLedger.Reports. It pulls its base controller from Obberen.WebAPI.Controllers.Common, its entities from Obberen.Entities and Obberen.Entities.GeneralLedger, and its report and GL helper services from Obberen.BusinessService. Those namespaces are being renamed to Palladium across the web API, business service and common layers. That includes the journal entry data-access class this controller probably calls. Once that happens, every Obberen-prefixed using here resolves to nothing.

The fix is a plain prefix swap on the namespace declaration and the project-owned usings. I leave the NorreLio imports alone, including NorreLio.Obberen.Common.Settings. That one belongs to a separate library, and only the leading segment is being renamed, so it keeps its name. I'm not adding aliases or shims, because the sibling report controllers are moving the same way. A build of the solution is the real test. After it, I still need a look for any string-based references to the old namespace, such as route registration or reflection lookups.